The enum translation extension methods call their `this` parameter `lang`, even though the value is the resource key being translated, not a language. Several overloads also take a separate language argument, so the name misleads callers and maintainers, and the XML doc `param` tags repeat the mistake. The parameter should be named for what it is everywhere the pattern appears, with no change in behaviour. A small redundant declaration-then-assignment nearby should be tidied as well.

Right now `TranslateLazy(this Enum lang, ...)` takes the enum member to translate and wraps `lang.TranslateWithErrCode(showErrCodeIfExists)` in a `Lazy<string>`. When args are present it also passes the result through `string.Format`. The same misnaming shows up in the `ResourceEnum.Translate` wrapper, in both `Enum.Translate` overloads (one of them takes a real `LanguageTypeEnum languageType` next to `lang`, which makes the confusion obvious), and in the `NDisplayNameAttribute` constructor. `AddModuleResource` names its `System.Type` parameter `resourceManager`, but it stores a type, not a manager, so I'll rename it to `resourceType`. I'm renaming these to `key` and updating the `<param name>` doc tags to match, so the generated docs stay correct.

Renaming a parameter is source-compatible, except for callers that use named arguments such as `lang:`. That is probably rare for an extension's `this` parameter, but a project-wide search is worth doing, and the same goes for `resourceManager:`. The lazy behaviour, the args check and the fallbacks stay exactly as they are. Separately, in the app-version/tenant block, `appVerTenant` is declared and then assigned on the next line, so I'll fold that into an initialized declaration. No new test is strictly needed. The existing tests for translation, lazy evaluation and the `[?]` fallback should keep passing, and a build confirms nothing used the old names.